Several callers refer to enum members and enums that the shared enums module does not define, so the project will not build. The missing names cover app variants, calculation types, a NIC payroll status, a business type, a set of pay and last-pay statuses, NOW: Pensions record types, a pension scheme status, customer types and a company's e-mail delivery method. The module should define all of them under the names the callers already use. Every existing member must keep its numeric value, because those numbers are stored and compared elsewhere.

The module today stops short of what its callers expect. qgAppVariantEnum ends at qgAppVariantGalralia. The calculation-type enum ends at qgCalculationTypeP45Check, with its alias block after it. The NIC payroll status enum ends at qgNICPayrollStatusDueToLeave. The business type enum's last member is qgBusinessTypeLimitedCompany, and qgPayStatus ends its real members at qgPayStatusLeaveLocked. Callers name members beyond each of these ends. clsEmployee, for one, maps QgMatrix onto qgBusinessTypeMatrix and maps its own LastPayStatusEnum onto qgPayStatus.qgEmplDormant and its siblings. Four whole enums are also missing: the NOW record type, the pension scheme status, the customer type and the e-mail delivery method.

The pay statuses need the most thought. frmMain switches on CurrentEmployee.LastPayStatus and assigns qgPayStatus values to it, such as qgPayStatusNone and qgPayStatusClosed. So LastPayStatus holds values of qgPayStatus. The names the callers use suggest a separate qgLastPayStatusEnum or enumPayStatuses. But a second enum would mean converting between types at every comparison and assignment against the same property. I will put the last-pay-status names inside qgPayStatus instead. The states with their own meaning, such as FirstPayInProgress, CalculatedPaySlipNotPrinted, Suspended and the qgEmpl* flags, become new members after qgPayStatusLeaveLocked. Four names are only other words for existing states, so they become aliases: NoPay and NotCalculated equal qgPayStatusNone, Paid equals qgPayStatusOpenandPaid, and PayClosed equals qgPayStatusClosed. The other frmMain then compares against modEnums.qgPayStatus members directly.

Numbering is the main risk. New members go after the existing ones in each enum and before any alias block. That way nothing already stored or compared shifts value. The app variant enum is the one place where I set a value explicitly. Its comment records that 3 is Pastel, so qgAppVariantLite is 4 and VelmeRa, Internal and Alderia follow it. For the new enums, the order carries meaning. qgPensionSchemeStatusEnum puts Open first so that Closed is 1, which matches enmPensionSchemeStatus. qgEmailDeliveryMethod follows the order of frmCompany's list, because tblCompany.lngEmailDeliveryMethodEnum stores that index. The NOW record type starts with a None member so that 0 means no row type, followed by new entrant, record amendment, leaver and opt-out.

Aliases bring one edge case. In a Select Case, two labels with the same value means only the first matching branch runs. In frmMain, NotCalculated (equal to None) shares its branch with CalculationNotSaved, so that case is fine. PayClosed and Paid sit in separate branches. I still need to confirm that qgPayStatusClosed and qgPayStatusOpenandPaid really differ and that no other branch repeats one of their values. Otherwise a branch would silently never run.

Beyond this module, I need to update the callers that still use qgLastPayStatusEnum and enumPayStatuses. The enumPayStatuses ones are the clsPaySelectedEmp* names, which frmMain maps to None, Opened and Closed. clsEmployee's alias enums also depend on the new members existing. I should search the project for any remaining uses of the old enum names and of CalcLeft, AEMC, PreFinance2010 and the customer types, so that nothing still fails to compile.

A test should pin down the numbers that others depend on. It should check that qgAppVariantLite is 4, that qgPensionSchemeSTATUSClosed is 1, and that the e-mail delivery values run 0 to 4 in frmCompany's list order. It should check that the four last-pay-status aliases equal their targets and that every pre-existing member of qgPayStatus and the other extended enums keeps its old value. One more check is that the frmMain Select Case on LastPayStatus has no two branches with the same value.